The room-building button no longer compiles. It still compares the results of ConstructionSingleton's CanIBuild and BuildBuilding against an old result enum name, and the construction code now uses a different name for that enum. Until the references match, the build breaks and players cannot drag rooms into the castle.

UIRoomButton does two checks against ConstructionSingleton. In UpdateInfo it works out `buildable` from CanIBuild(buildingType), which must equal Success and also not be disabled by the tutorial. That value drives the animator's "buildable" flag. In the drag handler it calls BuildBuilding(buildingType, realPos, out whatToDrag) and only starts dragging the new piece on Success. Both checks refer to ConstructionSingleton.BuildType, and that nested enum is now named BuildAttemptResult, so the file no longer compiles.

The fix is to point both comparisons at ConstructionSingleton.BuildAttemptResult.Success and change nothing else. A type alias or a leftover enum under the old name would keep two names for the same thing. BuildAttemptResult also says more clearly that the value is the outcome of an attempt and not a kind of building. The same round of renames moves view-mode checks elsewhere from HOME to MAIN, so I should search for any other use of the old enum name. Once it compiles, a quick check should confirm that the button greys out when the limit is reached and that dragging still creates a piece.